In the equipment strengthening panel, the "can strengthen" state reflects only the last material in the requirement list. If an earlier material is short but the last one is covered, the panel treats the upgrade as affordable. The shortfall list also keeps at most one missing material. The panel should allow strengthening only when every required material is owned in sufficient quantity, and it should report every material that is short.

Today the loop over `strongData.needMaterial` assigns `_canStrong = own >= need` on each pass, so the value left at the end comes from the last material alone. The shortfall block calls `_source.Clear()` before each add, so `_source` ends up holding only the last lacking material. The price label colour reads the same `_canStrong`, which is right for the current material but becomes wrong once the flag stands for the overall result. My fix is to compute a per-material `enough` and fold it into `_canStrong` with `&=`, starting from `true` once `strongData` is known to exist. `_canStrong` stays `false` when there is no data, because it is already reset above. I will move `_source.Clear()` to before the `LoadEquipStrongData` call so shortfalls build up across materials. I will also switch the colour and outline to use `enough`, so the label still reflects the material it shows.

The price text is still overwritten on each pass, so it shows the last material. I am leaving that display behaviour alone here. One open question is the empty-material case: with data but no materials, `_canStrong` becomes true, which seems reasonable. A test should cover several materials: first short and last sufficient should give `_canStrong` false with one entry in `_source`; all short should give one entry per material; and all sufficient should give true with an empty `_source`.